The oversized-order rejection tests only pass by running the order call on the UI thread and reading cash inside that call, since rejection replies come on the UI thread. The tests should place the order like any ordinary caller and still check that cash drops, then comes back.

Right now the test for an order larger than the account wraps MaemaeTime.주문전송해야함 in TestEnv.Ui.Invoke and returns Boyoo.Cash from inside that lambda. The comment gives the reason: the program sends from the UI thread and the rejection reply comes back on that same thread. Reading cash inside the invoke means the refund cannot run before the read. The hoga-window double-click test does the same through _f.Ui. This ties both tests to where rejection replies land, not to what the caller sees.

I want to call the order method directly from the test thread and assert Boyoo.Cash < cash right after it returns. Then TestEnv.Until waits for cash and 운용자금 to return to their starting values, and 미체결 must be empty. The risk is a race: if a rejection can be handled on another thread before the first assertion, the pre-deduction check would flicker. How rejections are delivered now probably needs a look. The hoga test gets the same change so both tests agree.